The dimension layer name "DIM_PARTBUILDER" is typed out as a literal in several places in the import code: the dimension checks, the layer-existence check, and layer creation. If anyone renames the layer or mistypes it in one spot, those places quietly disagree. The import code should take the name from the shared project-wide definition so every use stays consistent.

Right now the import class hard-codes "DIM_PARTBUILDER" in four places. Two loops over the selection set only act on a CyvovelDimension whose Layer equals that string: one checks each TextOverride with CheckDimText, and another skips dimensions with an empty override. A loop over app.ActiveDocument.Layers returns early once it finds a layer with that name, and AddLayer creates the layer and colours it zcYellow. All four must agree. SPBUtil already has a DimLayer value that other code probably uses for the same layer. If the two ever differ, this importer would create or filter on a different layer from the rest of the tool, and dimensions would be skipped without any error.

So I will point each of these four spots at SPBUtil.DimLayer. Adding a local constant would still leave two sources of truth, so I am not doing that. The comparisons stay case-sensitive ordinal string equality, exactly as they are now. That means I need to confirm SPBUtil.DimLayer is exactly "DIM_PARTBUILDER", with no case or spacing differences, and that it is reachable from this namespace. Otherwise existing drawings would stop matching. A useful test imports a drawing that has dimensions on that layer and confirms they are still picked up. It should also check that running it twice does not add the layer again.